Social gift generation branches on the wrong enum. It casts the configured gift type to the item-types enum when deciding whether to award a recipe or an ingredient. Gift type should be read as the social gift type enum, so that recipe and ingredient gifts are chosen according to their actual configuration.

Right now the gift builder sets a uniform amount from min to max inclusive. It then casts GetGiftType() to SCSocialGiftItemTypes and picks the recipe branch or the ingredient branch from eSCSocialGiftItemTypeRecipe and eSCSocialGiftItemTypeIngredient. GetGiftType() returns a gift type, so it should be cast to SCSocialGiftType, with the cases set to its recipe and ingredient members. The recipe member is spelled eSCSocialGiftTYpeRecipes, and I have to match that spelling exactly. If the numeric values of the two enums differ, the current switch can send a gift down the wrong branch or down neither branch. I am not sure they differ, and that needs a look.

The simplest fix is to change the cast and the case labels. The bodies that pick item IDs stay as they are. A test should set up gift items with each SCSocialGiftType value and check that recipe gifts yield recipe IDs and ingredient gifts yield ingredient IDs. It should also cover other gift types to confirm they don't fall into either branch by accident. Other places that cast GetGiftType() probably need the same check.